The post and reply rendering code in this class, and the data-access methods beside it, are hard to read. Simple HTML string building is spread over throwaway variables that only hold the current markup before appending to it. A spacer image is built through an object array. Nearly every stored-procedure method first copies the connection string into a local used once. I'd like this code tidied so each step reads as what it does. The generated HTML, the stored procedures called and their parameters, and all public method signatures must stay exactly the same.

The rendering method builds a post's HTML by repeating one pattern. It copies `html` into a local such as `fullBodyExpandingTable`, `headerPrefix`, `bodyPrefix` or `replyPrefix`. It fills an argument array and then assigns that local plus `string.Format(...)` back to `html`. Nothing between the copy and the assignment touches `html`: only the format string and the args array are built, and `OutputReplyAdminOptions` runs into `headerArgs[7]`. So each of these is an append, and I can write it as `html += string.Format(...)` with the same result.

The indent spacer is the other awkward spot. For `itemDepth >= 0`, it saves `html` as `indentPrefix` and rebuilds it with `string.Concat` over an object array holding the spacer tag and `16 * itemDepth`. A plain `+=` with string concatenation gives the same text. Multiplication binds tighter than `+`, so `16 * itemDepth` is computed first and then turned into a string, just as `string.Concat(object[])` turns the boxed int into a string. A depth of 0 still passes the `>= 0` check and still writes `width='0'`. The child icon and the `</td><td width='100%'>` that follow don't change.

Three smaller spots follow the same idea. The PostID read copies the cast value into `postIdValue` only to call `ToString()` on it, so I cast and convert in one expression. The `DBNull.Value` guard stays as it is, and a null PostID still leaves `itemPostId` empty. The add-reply anchor copies a literal into `anchorStart` and `postPage` into `anchorPage`. I'll concatenate the literal with `postPage` directly, keeping the query string pieces in the same order. The single-argument `GetLinkedFormattedBody` aliases `sBody` as `bodyText` before calling the overload with an `out` target. I'll pass `sBody` straight through and keep the `linkTarget` local, since the `out` parameter needs it.

The data-access methods all open with `string connectionString = ConfigurationSettings.AppSettings["ConnectionString"]` and then build the `SqlConnection` from it. I'll pass the app setting straight into the constructor. This affects `SingleTopic`, `SubscribeUnsubscribe`, `PopulateReplyList`, `AddPost`, `UpdatePost`, `MoveTopic`, `TopicSubscribers`, `AttachFile`, `AttachmentIncludeInArchive`, `AttachmentCount`, `AttachmentDelete` and `AttachmentsList`. Another class in the project already writes it that way, so this matches. I considered pulling a shared helper that returns a configured connection. That would add a new member and reshape twelve methods, which goes beyond a readability pass, so I'm leaving the command setup, parameter names and procedure names alone.

I'm deliberately not touching anything else. The PostID is still evaluated twice, once for the null check and once for the value. The `ConfigurationSettings` API stays as it is. The `"LnkPost"` versus `"lnkPost"` key spelling in the render method stays too, because changing any of these could alter behavior. Similar tidying is happening in neighbouring classes. There, SQL parameter locals get names that match their parameters, a `ToggleSecurity` argument is renamed to `right` to match what it feeds, and a redundant local goes from `DaySuffix`. None of that affects this file's callers.

A test should pin the rendered HTML byte for byte before and after, for each branch. That means the topic preview with its collapsed short table and hidden full table. It means a threaded reply at depth 0 and at a deeper level, with and without the add-reply link and admin options. And it means the flat reply view. It should include a row with a null PostID to confirm `itemPostId` stays empty. For the data methods, a check that each still calls the same stored procedure with the same parameters is enough.